The sandbox map-editor scene that the host builds for tests gives us only Undo and Redo once a map is loaded. There is no way to switch editing modes, pick a brush from the loaded tile set, or define, place, move and delete troops, so most of the editor cannot be used in the hosted scene. The scene should offer the mode bar, the brush list with its two filter rows, and the troop panel with its group choices and troop types. These panels must already react when the first map loads, so tests can drive the whole editor.

Today the builder creates the camera rig, TroopTeamMgr, the visualizers, the escape controller, the editor with its cursor, and the level loader. It then builds a canvas with the scene switcher, a single "Editor" panel holding Undo and Redo, and the SandboxInit start panel. SandboxInit receives that panel in GOEditorObjects and turns it on after Generate or Load, so until then the whole panel is inactive.

The wiring the editor's components expect is missing. The mode selector, brush view and troop spawn view are never built. There is no TroopDataMgr to look up troop types by unit key, and no CrossSceneEnvironmentVariables with the troop groups the group dropdown offers. The editor also gets no PrefabTroopMark to instantiate for a placed troop. I add all of these. The start panel's hide-until-loaded behaviour limits the layout. The new panels most likely subscribe to the map-loaded and mode-change messages when they start. If I put them under the object SandboxInit keeps inactive, they would miss the first load. So I split the editor root into an always-active "Editor" node and a "Toolbar" child for Undo and Redo. Only the toolbar goes to SandboxInit, which is why I rename the editorUI parameter to toolbar. The mode bar, brushes and troop panel sit beside the toolbar under the root and are live from the start.

The troop panel needs the cursor's TroopPlacementCursor, so EditorPanels now takes the cursor as well as the editor. The panel also needs a cursor mark object with its own MapEditTroopSpawnMarkController, the input fields, dropdown, toggle and buttons, and a definition-item prefab whose Place, Edit and Delete buttons call the item's own handlers. The troop mark prefab is a MapEditTroopSpawnMarkController with a plain "Soldier" object as its default unit, which is enough for a hosted run. Both brush filter rows use the same small prefab, a toggle and a name text. The brush item prefab wires its button to ChangeBrush and adds an icon image and a highlight.

For the troop types I load every TroopData under Game/TroopData from Resources and key each by its TroopUnitKey. If that folder is empty, the manager is just empty. Anything that looks up a unit key would then fail, so the data's presence needs a check. I create the cross-scene settings and the troop data manager before TroopTeamMgr and the rest, probably so they exist before those objects awake. The groups are 0 through 5.

The ten mode keys I give the selector (Select, Brush, Spawn, Trigger, PlaceTroop, EditArea, Waypoint, CustomUnit, Logic, MixSelect) have to match the strings the editor sends with its mode-change message. That still needs a look against the editor code, because a mismatched key would leave its toggle never in step. The brush items and definition items are clones under one parent, often with identical names. For tests to reach them, the hierarchy Find helper now accepts "Name[i]" to pick the i-th child of that name and walks the path segment by segment.

A test should load or generate a map and then check four things. The toolbar turns on while the mode bar, brushes and troop panel were active all along. The brush list fills from the loaded tile set. Choosing a mode moves the matching toggle. Creating a troop definition and placing it yields a definition item and a troop mark on the map. It should also pin down that the group dropdown lists the six groups, and that an indexed path reaches a specific cloned brush.